The forms read their shared settings through `PribeZa.Default`. These settings are the editable and non-editable background colours, the logged-in user's name and key, the weekday flags, the toolbar-hiding option, the e-invoicing values and the web service URL. That reference probably does not point at the project's application settings, so the forms fail to build or do not pick up the configured values. Every form should read these values from the project's real settings store, so the colours and the current user behave consistently.

In this employee form, several places read `PribeZa.Default`. They are the background-colour logic for controls, the new-record setup that fills `TxtUsuarioCreo`, the focus handler that recolours that box, and the code that sets `NombreUsuarioCreo` and `NombreUsuarioActualizo` on `Informacion`. These read `ColorEditable`, `ColorNoEditable` and `NombreUsuario`. `PribeZa` is the namespace itself, so `PribeZa.Default` is probably not a real type member. The generated settings class normally lives under `Properties.Settings`, and its singleton is `Properties.Settings.Default`. I am pointing every access there.

I could add a `using` alias or a small wrapper class called `Default` so the old spelling keeps working. That would hide where the values come from and add an indirection nobody needs. Qualifying each access as `Properties.Settings.Default` is explicit and matches how the settings designer exposes them. The same rename is needed in every form that uses this pattern. The password-change form also reads `ClaveUsuario` and `ColorSinFoco`. The date/absence form reads the weekday flags `Lunes`, `Martes`, `Jueves`, `Viernes`, `Sabado` and `Domingo`; its Wednesday branch reads `Jueves`. The main window reads `OcultarBarra`, `intFacturaElectronica` and `URLWS`. Each of those names still needs checking against the settings file, so none of them fails to resolve once the qualifier changes. Other files probably use the same pattern and need a search across the project.

The control logic itself does not change. The exclusions by control name stay, as do the `ReadOnly` checks and the `catch` blocks. Only the source of the values moves. To test this, the project should build. A new record should show the configured user name in `TxtUsuarioCreo` with the non-editable colour. Saving should store that name as both creator and updater. Editable and read-only boxes should show the two configured colours.